Each time the grid reallocates its off-screen paint buffer, it holds on to a window Graphics object and keeps it alive until the next reallocation. Grids that live a long time hold a device context for nothing. Release it as soon as the buffer exists, with painting unchanged.

Right now the buffer-allocation routine turns off built-in double buffering and disposes the old `aft` buffer. It also disposes the Graphics cached in `bufferTargetGraphics`, then calls `CreateGraphics()` and stores the result back in that field. It passes that Graphics to `BufferedGraphicsManager.Current.Allocate` with the zero-origin client rectangle. The field exists only to keep that Graphics alive between reallocations, so each grid keeps an extra window DC for its whole life. When `Bounds` is empty, the old Graphics is still disposed and nothing new is created. I want the Graphics to live only as long as the allocation call: a local, passed to `Allocate`, then disposed at once. The field and its cleanup block go away.

The risk is any call to the parameterless `aft.Render()`, which would draw to that now-disposed target. I still need to check every render site and confirm that each one passes the Graphics from the paint event, or make it do so. A test should resize the grid repeatedly and check that it still paints correctly. It should also check that handle counts stay flat.